In the Outlook event-provider classes, each constructor looks up its connection point through FindConnectionPoint and then casts the result to UCOMIConnectionPoint before storing it in m_ConnectionPoint. That cast is redundant, because the value returned through the out parameter is probably already of the field's type. It adds noise to code that is repeated across several providers, and it may draw warnings about needless casts. The connection-point setup should read plainly, and runtime behaviour must stay exactly the same.

Every provider constructor in this namespace follows the same steps. It builds a Guid naming the event interface, calls m_ConnectionPointContainer.FindConnectionPoint with ref tmpIID and out tmpConnectionPoint, assigns the result to m_ConnectionPoint with an explicit (UCOMIConnectionPoint) cast, and then creates m_aEventSinkHelpers as a new ArrayList. The cast only makes sense if tmpConnectionPoint were a wider type. An out argument has to match the parameter type exactly, and FindConnectionPoint on a UCOMIConnectionPointContainer probably outputs a UCOMIConnectionPoint. The local is then already the field's type, so the cast is an identity conversion. It does nothing at runtime and only clutters the code.

The fix is to assign tmpConnectionPoint directly to m_ConnectionPoint in each constructor that uses this pattern. Four of them are visible here, and I'll handle them the same way. I'm not changing how the lookup works, such as assigning the out parameter straight into the field. The existing comment describes storing the field only after the lookup returns, and keeping the local keeps that ordering. I also want the change to stay small and uniform across the providers.

The one thing I need to confirm is the declared type of tmpConnectionPoint in each constructor, since those declarations come before these assignments. If any of them is declared as object or a base interface, removing the cast would stop that file from compiling. So a clean build is the real check. There is no behaviour to test beyond that: attaching and removing event sinks should work as before, and an existing test that subscribes to one of these Outlook events would still pass.